Two problems in selection/keyboard handling. Invert selection should flip the current selection, but today it inverts a fresh empty one, so the user's picks are thrown away. Pressing the Oem3 (backtick/tilde) key on a non-SubD object throws instead of being ignored.

SelectInvert currently builds a brand-new selection through AbstractTopologySelection.CreateSelection with CurrentSubObjectType, and only then calls Invert. Inverting an empty selection just selects everything, so whatever the user has picked is discarded. The doc comment even describes this as if it were intended. What I want is to invert a copy of the current selection when its type matches CurrentSubObjectType. GetWorkingSelection probably already does that match-or-create step, so I'll reuse it rather than repeat the logic here. It's worth checking that it returns a copy and not the live selection, because Invert mutates it before SendSelection. I'll update the summary to match.

In the key handler, the Oem3 branch casts GeomObject to VPGASubDObject with as and then reads DisplayMode. For any other object type the cast is null and the key press throws. Guarding the branch with an is-check makes other types simply ignore the key.

Tests should cover two things. Inverting a partial selection should give its complement. Pressing Oem3 on a non-SubD object should leave it unchanged without throwing.